The phone slideup manager has fallen out of step with the shared slideup base it derives from. The base, its popup handle and the click-action values now go by different names, so the phone project no longer builds against it. Server replies also name click actions in upper case ("NEWS_FEED", "URI", "NONE"), and the phone code must match those values. The phone manager should work with the reworked base and keep behaving exactly as before. Apps should set the control factory through the property named SlideupControlFactory.

Today PhoneSlideupManager builds a SlideupPopup in its constructor and stores it in _slideupDisplayController before calling base._ConstructInternalDelegates(). It overrides ShowSlideup to get a control from ControlFactory, put it in the popup and open it. It overrides HandleClickAction to route a click to the news feed, to a browser for a uri, or just to close. It also implements ISlideupManagerBase explicitly by forwarding AddSlideup, RequestDisplaySlideup and HideCurrentSlideup to base methods of the same names. Every one of those base names has changed in the shared code, so this class now refers to members that no longer exist.

The need comes from two places. The shared SlideupManagerBase now has a Popup member for the display controller, a SubscribePopupEvents step that wires the popup's events, and protected hooks named CanDisplay and DisplaySlideup. Its queue operations are now AddSlideupInternal, TryShowNext and CloseSlideup. AddSlideupInternal probably serves the ISlideupManagerPrivate path, which takes slideups from server replies. Separately, the new SlideupConverter reads "click_action" with Enum.Parse on the raw member name, so the ClickAction members have to be spelled the way the server sends them. That is why they are now NEWS_FEED, URI and NONE.

I plan to rename in place rather than add shims or keep old aliases. The explicit interface implementations already give the app a stable surface: ISlideupManagerBase still says AddSlideup, RequestDisplaySlideup and HideCurrentSlideup. Only the forwarding targets need to change, so apps calling through the interface see no difference. The overrides must use whatever names the base declares as virtual or abstract. The pairing is unclear at first glance, because the old ShowSlideup becomes CanDisplay and the old HandleClickAction becomes DisplaySlideup. I will still match the bodies to what they do: the method that opens the popup and returns whether it did keeps that logic, and the method that switches on ClickAction keeps the routing. I will check the base's call sites to confirm each hook is called at the moment its body expects. The public ControlFactory property becomes SlideupControlFactory. That name is user-facing, so the app setup code needs updating too.

Behaviour must stay identical. The display hook still returns false when there is no factory, when the factory returns null, or when Popup is not a SlideupPopup. Only a SlideupPopup can take content, so in that last case nothing is shown. The news-feed branch still closes the popup with false before it navigates, and it only closes when the mapper or its mapping is null. The uri branch still closes with false and skips the browser when slideup.Uri is null. NONE is still the only path that passes true to Close, and the default still passes false. The Redraw call after navigation moves to Popup unchanged. The constructor order matters: the popup has to be assigned before SubscribePopupEvents runs, or the base would subscribe to a null popup.

Any other code that still uses the old ClickAction casing has to be updated, along with app code that sets ControlFactory and any tests that construct slideups with the old enum names.

A test should pin down several things. A reply with "click_action": "NEWS_FEED", "URI" or "NONE" must parse through SlideupConverter to the matching member, and a missing field must fall back to the first member. The display hook must return false without a factory. A NONE click must close with true and the other actions with false. Calls through ISlideupManagerBase must still add, show and hide slideups on the shared queue.